The shared-session static holders in namespace 꼻 have unreadable names (꼻꽮 for the shared login state, 꼻꽗 for the shared formatting flag). People reading 꽇꼯 or the initialization code cannot tell what these classes are for. They should get descriptive names in the project's Portuguese style, and all callers and the doc comment should be updated to match. Behaviour must stay exactly the same.

When usarSessaoCompartilhada is true, 꽇꼯 sends the formatting flag and the login fields to static members in namespace 꼻 instead of its base class 꽷.꽷꽅. The formatting call goes to 꼻꽗.꽫(modificouFormatacao). The login getter reads and one setter writes 꼻꽮.꽄꽿, and a second setter writes 꼻꽮.꽄꼲. The class summary names 꼻꽮 too. Nothing in those two names says one holds login state and the other holds formatting state, which is the whole problem. I'm renaming the types to LoginSessaoCompartilhada and FormatacaoSessaoCompartilhada, matching the Portuguese used in usarSessaoCompartilhada. The members 꽄꽿, 꽄꼲 and 꽫 keep their names, so this stays a type-only rename with a small footprint.

Every reference has to move with the rename, or the build breaks. That includes the initialization code in another namespace that calls 꼻.꼻꽗.꽫(true) next to 꼶.꽫 and 꼶.꽒. It probably also includes the declarations themselves and any other users, which I still need to find project-wide. The summary comment should use the new name as well. Runtime behaviour does not change. A test should check that with the shared session enabled, setting the login field through 꽇꼯 shows up in LoginSessaoCompartilhada.꽄꽿, and that a normal build compiles with no leftover references.